In the spectrum reduction routine, the variables that hold file paths have opaque names. One is `f0`, reused for every input file that gets checked and loaded: offset, dark, PRNU, tungsten, ThAr, cosmetic list and response files. The others are several separate `f17` locals for the outputs written in quick-off mode: rectified tungsten/ThAr/object images, and raw tungsten/ThAr and blaze profiles. Anyone reading or maintaining the code cannot tell what these names stand for. I want them renamed to say what they hold, input file versus output file. Behaviour, messages and written files must stay the same.

Today the validation section builds one path after another into a single string `f0`. Each path joins `path`, sometimes `subpath`, a parameter name and `Global.FITS`, `.lst` or `.dat`. The code calls `File.Exists` on it and shows a French or English `MessageBox` on failure. Later the same `f0` gets the per-order response file name, and that name goes to `f.ChargeSpectre`. Further down, each `if (!mode_quick)` block declares its own `string f17`. That string is used for `io.writeFits32`, for a `StreamWriter`, and in the text appended to `txtOut`.

The names `f0` and `f17` say nothing. They look like leftover numbering, and I can't tell from the code why those numbers were chosen. Nothing is broken. It is purely a readability problem: a reader has to trace each assignment to learn whether the string is something we read or something we write. The codebase already uses French identifiers (`ordre_courant`, `nom_reponse`, `mode_quick` aside), so I'll keep to that. `nom_fichier` fits the input path, which stays one reused variable. `fichier_sortie` fits each output path.

I could give every input its own name, such as an offset file name and a dark file name. But the code clearly treats the variable as a scratch slot reassigned per check. Splitting it would enlarge the change and add nothing, because each use sits right after its assignment. The same applies to outputs. Each `f17` is already scoped to its own block, so giving them all the same name `fichier_sortie` causes no conflict. One block nests it inside `if (ordre_courant == numero_objet)`, which is still its own scope. A single generic name also keeps the blocks looking alike, which makes them easier to compare.

I need to be sure the new names don't collide with anything already in scope in this method. If a local named `nom_fichier` or `fichier_sortie` already existed in an enclosing scope, C# would refuse to compile the shadowing local, and if a field had that name the new local would silently hide it. I still need to check the rest of the method and the class for those names. The rename must cover every occurrence of `f0`, including the one inside the response-file loop where it goes to `ChargeSpectre`. A missed reference would either fail to compile or, if some other `f0` is visible, point at the wrong thing. For `f17`, each block's declaration, its write call and both language branches of the log message must all change together.

String content must not change. The message texts, path concatenations, extensions and the `j.ToString()` / `ordre_courant.ToString()` pieces stay exactly as they are. The only difference is the variable name inside them. The `flag_resp[j - x_min]` logic and the early `return false` paths are untouched.

No test should see any change in behaviour. At most, a run in French and in English with one input file missing should produce the same dialog text, containing the full path, as before. A full non-quick run should produce the same `tung_`, `blaze_`, `calib_` and `object_` outputs with the same log lines in `txtOut`. The main check is that the project compiles cleanly and no `f0` or `f17` reference is left in this method.